Every test begins with Game.Start, and each must see ProjectData exactly as a fresh program launch would. With the new in-game tests changing lives, gems, current stage and wingman levels, state must not leak from one run into the next, so results do not depend on test order.

Today Game.Start resets ProjectData by invoking its type initializer through reflection. That works only if the static constructor can be rerun and puts every field back. I think it is fragile: a type initializer is meant to run once, it may be missing if nothing needs one, and rerunning it on the runtime probably does not reliably reset static readonly fields. The in-game tests read ProjectData._fighterLife, gemSum and currentStage after playing from a fresh Game.Start, so a partial reset would break them depending on order.

Rather than keep calling the initializer, I'll take a snapshot on the first Game.Start, before any scene has run. It maps each public static field to its value, and every later Game.Start writes those values back. Non-public statics are not covered. Reference values such as arrays are restored by reference, so a mutation like wingmanLevel[0] = 5 still needs a look. A test should run two Game.Start calls in a row and check that the values changed in the first run are back to their defaults.